The shop and room-unlock code in this UI controller uses confusing local names. The purchase check uses s1, s2 and serverRes. The house and barn unlock methods use priceServer, which suggests a server round-trip that never happens: the value comes straight from FarmManager. Anyone reading the button-enable logic has to decode these names before they can check the rules. I want these locals renamed to say what they hold, with no change in behaviour. Buy 1, Buy 5 and the unlock button should enable under exactly the same conditions as today.

The item-detail code sets two buttons. s1 holds whether PlayertGold is at least currentSelectedItem.data.PriceForBuying, and s2 holds whether PlayerLevel is at least data.Level. serverRes is s1 && s2, and that enables BtnPurchase. Then s1 is reused for five times the price, and serverRes becomes s1 && s2 && isFoldAble, which enables BtnPurchase5. Nothing here talks to a server, so "serverRes" is misleading. "s1"/"s2" carry no meaning, and reusing s1 for a different threshold makes it easy to misread. The house and barn unlock methods have a similar problem. Both store the result of GetHomeRoomPrice or GetBarnRoomPrice in priceServer, but the value is a local lookup used for the label and the enable check.

I'll rename them to hasEnoughGold, levelReached, canBuy and price. I considered splitting the reused gold flag into two variables, such as one for one item and one for five. I'm keeping the reuse so the change stays a pure rename that keeps the existing structure and comments, including the Chinese note on the foldable line. The new name still reads correctly at each point of reuse: before the second assignment it means enough gold for one, and after it, enough gold for five. I'm also not touching the PlayertGold typo. It is probably a property used elsewhere, so renaming it would spread beyond these locals.

The semantics to keep exact are these. Both comparisons are >=, so gold equal to the price, or equal to five times the price, is enough. Level equal to the item level is enough. Buy 5 also needs isFoldAble. The comment's example still holds: at price 20 with 90 gold, Buy 1 is on and Buy 5 is off, because 90 < 100. The unlock button stays !unlocked && !(Gold < price), so gold equal to the price enables it. It stays off for an unlocked room even though the label branch for unlocked rooms skips the price text. The barn method's Debug.Log string keeps its format and only swaps the variable name. The barn still shares BtnUnlockMyHouseRoom with the house.

Other controllers are getting the same cleanup alongside this: loop-item and delegate renames, fish length names, and inlining temporaries for the tool power text. Nothing in this file depends on those. These are locals, so no other references need updating, but I'll recompile to be sure no shadowing or name clash appears in these methods.

Tests should pin the button states at the boundaries. Take gold exactly equal to the price and to five times the price, one below each, and level one below the item level. Check Buy 5 with a non-foldable item that is otherwise affordable. For house and barn rooms, check an unlocked room, a locked room with gold equal to the price, and a locked room with gold one short. Expected results must be identical before and after the rename.